A contract of employment can be saved through the new-contract window without an organisational cell in its history. The "Przydział osób do kont i stanowisk kosztów - komu brak" window does not handle such contracts: the person is not listed cleanly with an empty cell. The window should list these contracts with a blank cell, so that people hired this way can still get a cost account and cost position.

Today the test for this menu item sets up a person with a contract, 900611/T611, whose history carries cell K2 and position S2. It checks the displayed text "Kosztowska Anna K2 S2" and that the row drops out after a cost account is entered and saved. Nothing covers a history entry of type U that has only an etat and no Komorka, which is exactly what the new-contract window produces. Such a contract probably either disappears from the window's dataset or comes back with a null Komorka. A null would make the typed row accessor throw instead of returning text. I suspect the query behind KPKUPiCStKosz resolves the cell in a way that drops the row or passes the null through. Whether to outer-join or coalesce the cell to an empty string is something I still need to decide in the query itself.

The test adds contract 900612/T612P with a U history entry, etat '001/001' and no cell. It looks up that row through FindByNrEwidTypUmowyNrUmowy and pins its Komorka to exactly "". A missing row or a DBNull then fails loudly. The existing assertions about 900611 stay as they are, so the cell-less contract cannot disturb the normal case. The same gap probably exists in the segment-assignment window and the absence summary, so those get matching cell-less cases. I still need to check that this test's cleanup also deletes the KPKUPiC and KPKHP rows for 900612.